Several screen tests juggle the UI thread's culture by hand. The HR employee report test and the new-employee card helper save the culture before opening a screen and put it back afterwards, because those screens change the thread's date and time format. The voucher test goes further and sets a yyyy/MM/dd date pattern itself, because the menu opens cards from an async method and .NET drops a culture set there. Tests should not have to guard or fake culture. A screen's date format should behave as it did in Silverlight, and no test should leak culture into another.

Today `TheEmployeeReportPostsTheHiredReportOrTheRetiredOneAsChosen` reads `Thread.CurrentThread.CurrentCulture` through `UiThread.Run` before opening `pgEmpReport`. It wraps the whole test in try/finally so it can write the culture back at the end. `OnANewEmployeeCard` does the same around opening `pgEmployee` and running the job. The comments say why: the report sets its thread's culture to yyyy/MM/dd dates and h:mm tt times, and later screens' tests must not inherit that. The voucher test in the accounting tests is the mirror case. There the card's pickers are meant to set the date pattern when the card is made. But `CardMenu.Open` runs the opening from an async method, so .NET undoes that culture change, and the test sets the pattern by hand to stand in for it.

All three workarounds come from one mismatch. In Silverlight a culture set on the UI thread lasts on that thread. Under .NET, a culture set inside an async method is restored when the method returns. So per-test patching covers two problems: culture that sticks when a screen sets it synchronously, and culture that vanishes when the menu opens the screen from async code. I want to fix this once in the shared harness rather than in each test. The culture a screen sets while opening should survive the async opening, as it did in Silverlight. The harness should also hand every test a known starting culture, so nothing a screen sets reaches the next test. Where exactly that reset goes, in the UI-thread runner or in the menu open helper, still needs a look. I lean towards doing it per test in the fixture rather than inside `Open`, because a reset inside `Open` would erase the very pattern the card just set.

With that in place, the try/finally blocks and the captured culture are dead weight. The report test keeps its assertions unchanged. It still expects a single post containing `&RepScreen=RepEmployees1&Mode=1&` and `&AllFlag=0&IsToExcel=0 target=_blank`. After choosing index 1 in `cmbAllFlag` and clicking `btnExcel`, it still expects `&RepScreen=RepEmployees2&Mode=1&` and `&AllFlag=1&IsToExcel=1 target=_blank`. `OnANewEmployeeCard` shrinks to opening the card, clearing `ShownMessages` and running the job, and its summary drops the remark about giving the culture back. In the voucher test file, the `System.Globalization` and `System.Threading` usings go away with the hand-built culture.

One edge case needs care. If a test throws partway through, the old finally still restored the culture. The new reset therefore has to run even after a failed test, not only after a clean one. Any other test that saves and restores culture the same way should probably be cleaned up too, so it does not fight the harness.

For checks, the voucher test is the sharpest. It picks a 2026 date through `dtpVchrDate` without forcing any pattern, so it only passes if the card's own date pattern survives the async open. The employee report and card tests, run in any order alongside other screens' tests, show whether culture still leaks between tests.